The direct unit tests for the strict JSON parser and the path-segment checks are going away. The refusals they pinned down should still be covered through the public entry points: the app manifest reader and archive name validation. An empty installdir and a path segment with a trailing dot must stay refused, or a regression could slip through unnoticed.

The standalone tests for SafePath, RpcArgs and StrictJson are being dropped. Some of what they guarded is already covered elsewhere. The archive-name theory in RefusedNames has cases for "..", CON and a colon. The app-manifest theory AppManifestRefusesAnythingButOneSafeName has backslash, slash and CON. Two cases from the old SafePath tests have no counterpart, though: the empty segment and the trailing-dot segment "dot.". So I'm adding an ACF whose installdir is the empty string to the manifest theory, and the name "Top/dot./a.txt" expecting "bad_name" to the names theory.

I'm putting the trailing dot on a middle directory, not on the final file, so the test pins that every segment gets checked and not just the leaf. An empty installdir is probably the likeliest thing to slip through a check that only rejects bad characters.

The StrictJson cases move over to PackJsonRefusesDeviations, and the full-match anchoring gets a newline case on media.image. Both of those live in other test files. This file only needs the two new data rows, and the test bodies stay as they are.